Several forms and user controls name their component container field `icontainer_0` and the `Dispose` parameter `bool_0`. These names are unclear and do not follow the usual WinForms designer pattern. Rename them to the conventional names throughout so the disposal code reads clearly and matches what the designer expects.

This form's `Dispose` override takes a parameter named `bool_0`. When it is true and the `icontainer_0` field is non-null, it disposes that container. Then it passes the flag to `base.Dispose`. The logic is correct, but the names carry no meaning. They also differ from the designer convention, which expects a field called `components` and a parameter called `disposing`. Designer-generated code in `InitializeComponent` probably refers to the container by name, so that needs checking too. I will rename the field and the parameter and leave the behaviour as it is. The null check and the call to the base class stay unchanged.

The same pattern appears in FRM_InitView, the AppSetings dialog and CO_SystemReport, so I will rename those together to keep them consistent. CO_SystemReport already uses `disposing` and only needs its field renamed. After the rename, every reference in each class, including any `new Container()` assignment, must compile. A test only needs to confirm that disposing the form still disposes the container when it exists and does not throw when it is null.